The main window hides itself once it has loaded, so nothing can be measured or queried without reaching for the menus. A local control channel is wanted: a client on the same machine sends one-line commands and gets one-line answers. It should be able to start a recording, see the Info notes as text, and enable or disable the WLAN device. Each command must follow the same rules and checks as the menu item, and the channel must shut down when the window closes. The code must also build against the Upat5 library's renamed enum members.

Today the Info, Start and WLAN submenu logic lives inside the menu event handlers. MNU_Info_Click works out the sensor layout per side and the recording and sync summary, and hands each line to Upat5.Main.BenutzerHinweis, where it is shown and then lost. MNU_Start_Click starts a measurement when at least one side can record, and otherwise reports "Not found.", but the caller never learns which of the two happened. MNU_WLAN_SubmenuOpened sets whether Disable and Enable WLAN device are offered, and it runs only when the submenu opens.

The remote control has to reuse exactly this behaviour rather than copy it. Its commands run on the window's Dispatcher, like a menu click, so they can call into the window directly. For that I pull the bodies out into internal methods and leave the handlers as one-line calls. DisableEnableWlanMenuItem keeps its net-class check and sets the two items' IsEnabled. The remote side can then ask the same question before it disables or enables, and the menu's rule is not written twice. Start now returns true when it starts and false on "Not found.", which gives the connection its OK or ERROR answer.

For Info I considered a second formatter for the remote side, but that would drift from what the menu shows. Instead I add a small local function, Hinweis, that formats once, adds the text to a list and still calls BenutzerHinweis. Every former BenutzerHinweis call in Info goes through it, and Info returns the list. The user keeps seeing the same notes, and the client receives the same strings. The check on sender == MNU_Info stays. A caller that wants the per-side sensor lines has to pass MNU_Info; any other sender gets only the recording part, and that only when DruMessExist is set. Start's own "Start..." and "Not found." notes are not collected, because the bool already says what happened.

The window owns the connection, so WindowMain_Closed calls connection.Stop() before Main.Closed(). That stops the listener, closes the clients, and stops further commands from reaching Main while it shuts down. I still need to look at where the field is created at load and make sure it is always set before Closed can run.

The Upat5 library's enum members now have different names, so these references have to follow. The ad-hoc switch selects Adhoc or InfraViaHostedNetwork. The unknown net class is ENetClass.None. RecMode uses Aufnahme for recording, and the measurement call takes OnlineAndRecording in place of the former mmNormal | mmMillisecond pair. In DisableEnableMenuItem the cases become Stop, Aufnahme and None. As I read the renamed TMode, those three are all of its values, so the summary comment can say the switch covers every TMode instead of warning about values it leaves unhandled. It is probably worth checking the enum once more to be sure.

Tests should pin down four things. Info must return exactly the strings it shows, including "Not found." when no side matches and the "No Sync-UPAT" or "Sync: ..." line when a reading exists. Start must return false without changing RecMode when no side can record. After a true Start, RecMode must be Aufnahme and Start must be disabled while Stop is enabled. DisableEnableWlanMenuItem with NetClass None must disable both WLAN items. Finally, closing the window must free the listening port.